The cursor's count of selected objects falls out of step with the real selection. After undo, redo, or clearing a selection, the cursor can still hold a stale nonzero count while the global state says nothing is selected. Later selection-driven actions then act on a selection that no longer exists. The cursor's count should reset whenever the selection is cancelled, so the two stay consistent.

The cursor keeps its own `objetos_selecionados` next to `globais_scri.objetos_selecionados`. In Undo the code cancels selections when `acao_atual != 3`, and Redo cancels them unconditionally, but both clear only the global counter. The cursor's copy keeps whatever it held. The branch that clears the selection through `globais_scri.Zera_selecao()` does reset the cursor's `objetos_selecionados`. It leaves `sinal_seleciona` alone, so a pending selection signal can survive the clear. The fix is to zero the local counter in the same guarded block as the global one in Undo and Redo, and to zero `sinal_seleciona` in the clear branch. I could have the global side push its value back into the cursor instead. But undo and redo run in the cursor, so resetting both fields together there is the most direct way.

Other places change along with this. The globals' paths that call `Undo_next()` reset the cursor's count first. Anchors entering the "Selecao" parent now add to the cursor's count, so the count is rebuilt from real membership. A test should select some pieces, run undo (with `acao_atual` not 3) and then redo, and check that both counters read zero. It should also check that the clear branch leaves `sinal_seleciona` at zero.